The private field in DRPlayerSkillGuage that caches the skill gauge's current value has "Gauge" misspelled as "Guage". Its only reset method, ResetSkillGauge, already uses the correct spelling, so the two sit side by side and look inconsistent. The field should be spelled correctly so the code is easier to search and read. Behavior must not change at all. This is a private field, and renaming it should not touch any public or serialized member, the class name, or any other file.

Right now the class keeps a private float, NowSkillGuageValue, which starts at -1. InitializeSkillGuageData sets it to 0. In the update path it is compared against PlayerCtrl.NowSPValue: if the field is negative or the two values are equal, the method returns false because the gauge has not changed. When SP reaches the maximum, the field is set to MaxSkillCount. Otherwise it takes PlayerCtrl.NowSPValue and is used to compute the slider ratio through Mathf.InverseLerp(0, 1, …). ResetSkillGauge sets it back to 0. The only problem is the spelling. The reset method is already spelled correctly, and the field next to it is not.

I am renaming only the private field, to NowSkillGaugeValue, and updating each place it is used in this file: initialization, the early-out comparison, the max branch, the normal branch with its slider calculation, and the reset. The same misspelling also appears in the class name, InitializeSkillGuageData, RefSkillGuageSlider and PlayerCtrl.PlayerSkillGuage. I am leaving all of those alone. A public method name could be called from other scripts. A serialized reference like RefSkillGuageSlider would probably lose its inspector assignment if renamed. Renaming a MonoBehaviour class means renaming its file and re-checking prefabs. A private, non-serialized field carries none of those risks, so it is the safe piece to fix now.

Since the field is private and has no serialization attribute in this file, nothing outside the class can see it, and no other file needs to change. I should still search the project for the old name in case something reaches the field by string through reflection, although that seems unlikely. The -1 sentinel, the early-out condition and the slider ratio all stay exactly as they are.

No new test is needed beyond confirming that the project compiles and the gauge behaves the same as before. That means the first update is skipped while the value is still -1, the MAX UI switches on when SP hits the maximum, the slider shows the expected ratio (3 of 10 gives 0.3), and the slider returns to zero after a reset.